The flow test for a transaction analysed from the summary page's link only checks that the errors collection is empty and carries a problem cause, because the fixture session has no errors database. As a result, collecting errors within the 300–500 s range, and saving and reloading the found errors, goes untested. The wanted outcome is a fixture that has a controller errors database next to the session, with errors both inside and outside the range. The test should then confirm that only the in-range error is found and that each error's time survives the save-and-load round trip.

Right now the fixture builds the session database, saves the metadata file and frees the database, with nothing else written next to the workspace. So when the report's findings controller looks for the errors database beside the session, it finds none, and Doc.Findings.Errors comes back empty with a ProblemCause set. That is all the test asserts. It never exercises the range filter or the grouping of repeated errors, and it never checks how an error's DateTime is persisted.

I want real errors. The cheapest route is to reuse the database already being built. Before freeing it, I add a QERRORSUMMARY table and an ErrorMessage row (1, 'Timeout'). Then I insert three Error_meter rows: error 27 at end times 1450 and 1452, and error 9 at 1100. The scenario starts at 1000, so these sit at about 450 s and 100 s of session time. I take the physical file location with GetPhysicalDBLocation before calling Free, then copy the file into the session directory as OUTPUT.MDB once it has been released. Writing a second database from scratch would duplicate schema setup that the project's database helper probably already provides. The copy only needs the tables the errors reader queries, and the extra session tables should not hurt, though I still need to check whether the reader expects QERRORSUMMARY to hold anything.

The assertions change in three ways. ProblemCause becomes null, and exactly one error group is reported. That group is code 27, and its TotalMessages is 2, which shows that the two 27s are merged and the error at 100 s is excluded by the 300–500 s range. I also compare ErrorsList[0].Time between the live document and the one loaded back by DepersistDocument. That covers the persistence path for dates, which had no data to carry before.

That last check probably fails on Mono as things stand. The SOAP formatter's reader appears to complete a DateTime field through the surrogate selector, handing over the value it has already parsed and no serialization info. So the persistency helper needs a surrogate selector registered for System.DateTime. When Info is null, its SetObjectData returns the object it was given. Otherwise it rebuilds the DateTime from a "ticks" value, and GetObjectData writes that same key so that writing and reading stay consistent. Installing the selector only inside the helper's serializer setup keeps the change away from other formatters.

Some edge cases need care. The order of Free and the file copy matters, because copying a file that may still be held open could fail or give an incomplete file. The inserted column list must match Error_meter's names exactly, including the bracketed names with spaces. The comment above the test should also say that errors of the range are collected and that their times survive the reload.